In gameplay, pressing the back key while the wallet is open does not close the wallet. It can instead send the app to the background, as if nothing were open. The back key should close an open wallet, keep the app in front, and bring the spin and wallet buttons back. During a spin, the back key must not turn the shop buttons back on.

The back-key handling in GuardiansHUDManager decides whether something is open by checking shopsHUDManager.isShopActive and isStoreActive. When it falls through to closing panels, it calls shop.ClosePanel(). That shop is the old item shop, a panel with no button of its own. The wallet, the panel players actually open, probably is not reflected in those two flags. So with the wallet up, the code thinks nothing is open and goes down the path that leaves the app. I'll make the shops setup point shops.shop at the wallet. The open check will then read shop.isOpen and wallet.isOpen directly instead of separate flags that can drift out of sync.

Closing the wallet re-enables its button. A spin turns that button off, so calling ClosePanel unconditionally would bring it back mid-spin. I'll only call ClosePanel when shop.isOpen is true.

The test should open the wallet in gameplay and press Escape. It should then check three things: moveTaskToBack is not requested, the wallet title is gone, and SpinButton and WalletButton are listed again. A second part should press Escape during a spin and check that WalletButton does not reappear.